The UI tests for the Portfolio window check only that a saved portfolio with one trade opens in PortfolioCentral and lists that trade. Nothing checks which columns the trades grid shows. Reopening a portfolio should show the default view's columns in a set order, with the ticker in the row. The Summary link should switch to the exit columns and hide Volume and Change. These column layouts are what users see, and a regression in them would go unnoticed today. Tests should fix both layouts, and any shared setup should not be repeated in each test.

The current test adds a "Growth" portfolio through PortHandler and saves the ABC trade with JobFixture.SaveAbcTrade. It then sets a step_ hook that waits for PortfolioCentral, selects the first ListViewMaster item and calls ListViewMaster_Click. Finally it counts the non-new rows of dgItems. The step runs during click_("PortfolioMenuItem"), and then errors_ is checked for emptiness. Two more tests need the same setup and only differ in what they inspect, so copying the block three times would be noisy. I'll pull it into a private helper that takes an Action<Form, DataGridView>, runs it inside the step and asserts errors_ is empty at the end. The existing test then reduces to counting rows through that helper.

The grid lives on a tab. To make sure it is the one in front, I'll set tabControl1's SelectedIndex to 1 before handing it over. I'm assuming index 1 is the Trades tab, which is worth checking against the designer. Selecting it may also matter because column visibility or data binding can be applied on tab switch.

To compare layouts I need the headers of the visible columns in on-screen order. So a small static helper filters Visible columns, orders them by DisplayIndex and returns HeaderText. Ordering by DisplayIndex rather than collection index matters if the form reorders columns. The reopened-portfolio test asserts the default view exactly: E, Ticker, Entry type, Entry date, Entry price, Entry unit, Last, Volume, Change, GainLoss, GainLoss%, LeadTime. It also reads the "cntr_code" cell of row 0 to confirm the ticker is ABC. The cell lookup by column name assumes the Ticker column is named cntr_code, which I should check.

The summary test calls LinkSummary_Click through call_ with a null sender. That probably works if the handler doesn't use the sender, but I need to check. It then expects Volume and Change gone and XDate, XPrice and XUnit appended after LeadTime. Exact array equality pins both visibility and order, so any column added or moved later will break the test on purpose. That is the point of these tests. The assertions on the captured values stay outside the lambda, after the helper returns, so failures come out as clean xUnit asserts.